The test for World 5's huge boss event on the phone stops as soon as the sortie is sent. It checks that the short-fuel refusal sends nothing, but it never follows the run into the boss battle. Nothing covers the boss actually being fought, its assets loading, or what a chance battle played afterwards asks the server. The test should carry the recorded taps further: through the boss fight and back to the stronghold, then through a chance battle. It should confirm that the chance battle's result is followed by a request asking whether a huge boss rises.

Right now TheHugeBossEventSortiesAfterTheShortFuelRefusal runs "example/taps-huge-boss.txt" for 1400 and expects the scenes to end at Battle2NetMatching. It finds setHugeBossWarningRead and getHugeBossBattleResult for userId=200001, and checks that hugeBossBattleId=700001 ammo=1 follows. It then counts POST requests from the read mark to the end of the server log, expecting four pieces after splitting on "POST /". That last count only works because the run stops right after the sortie. Once the run goes longer, every later request lands in that tail and the count no longer holds.

So I'll raise the run to 4100 and expect the full scene list. That list goes Stronghold, Battle2NetMatching, Battle, back to Stronghold, then a second Battle2NetMatching and Battle, and ends at Stronghold. The "nothing sent after the refusal" claim needs to survive the longer log. I'll bound it between the read mark and the battle result instead of running it to the end. Three pieces means exactly two POSTs starting in that window: the read mark itself and the notice. After the result, I'll look for the boss body bundle, and_bs01_body_0.assetbundle, as proof the boss is really being fought. Then getChanceBattleResult after that, with chanceBattleId=5001 ammo=1, and finally getHugeBossBattleRise carrying the same chanceBattleId after the chance result.

I'm anchoring each IndexOf search after the battle result at the previous position, so the checks pin down order and not just presence. The one edge case is the ammo check: Substring(result) now holds later requests as well, so the ammo=1 check could pass on a later request. The tap recording probably needs the extra taps to reach the second battle, and I'll check that file. The method name and comment should change to say what the test now covers: the boss fought, and a chance battle asking whether a boss rises. The check for no exceptions in the game log stays.